Three public helpers in the GigaTouch.Package namespace, GetAllUsedSelectionPictureName, GetAllUsedSelectionMaskName and GetAllUsedPictureId, spell their first parameter's type as Package.MMI. With the surrounding GigaTouchGlobal code being reorganised, that spelling is fragile. They should name the MMI type in a way that resolves reliably, with the same signatures for callers and no change in behaviour.

These methods are declared inside namespace GigaTouch.Package, yet their first parameter is written as Package.MMI. The compiler has to look up the leading identifier Package from inside that namespace. It walks outward through the enclosing scopes and takes the first thing named Package that it meets. Right now that lookup lands on the namespace. But GigaTouchGlobal is being split into partial files, two of which bring in GigaTouch.Package and other usings. If any type or member called Package becomes visible from inside this namespace, the qualifier could bind to the wrong thing or become ambiguous. I have not yet confirmed whether such a name already exists, so that still needs a look. Either way the qualifier adds nothing. MMI lives in the same namespace as these methods, so the bare name already reaches the same type.

I considered writing global::GigaTouch.Package.MMI instead. It is airtight, but it is noisier than needed, and the state-machine parameters already use fully qualified GigaTouch.XmlConversion names. The short name fits the file and fixes the lookup problem at its source. Only the type spelling changes. Return values, list handling and the Fail and Ok rules described in the doc comments are untouched. Callers pass the same MMI object, so nothing else needs editing. I should still search the project for other Package.MMI spellings inside this namespace. The real test is that the solution builds cleanly and that existing callers of all three methods compile and behave exactly as before.